The shop mapping scopes can only be built from a raw connection pool, a pre-built command and a parameter list. Each shop type (for example WooCommerce) needs its own scope bound to one shop id, with its own mapping tables and commands. Rework the base so shop-specific subclasses can be built cleanly and share the parsed reader row.

Right now BaseEvoCommerceMappingScope uses a primary constructor that takes an FbConnectionPool, an FbCommand and a params array of FbParameterTemplate, and forwards them straight to FbCommandScope. That shape assumes one command is known before the scope exists. A mapping scope really owns many commands (premap, unmap, select, orphan lookups) built from table names and a shop id. So I am dropping the primary constructor and adding an explicit protected constructor that takes EvoShopParameters, DbCommandScopeOptions and the three mapped table names.

Commands that depend on subclass parameters have to be lazy, because the base constructor runs before the subclass constructor, such as WooMappingScope's, has run. MappedEntityReader goes from protected to protected internal so the internal WooMappingScope partials, and probably other code in the assembly, can pass it around. Other callers of the old constructor still need a look. A test should check that a subclass can read its own columns through MappedEntityReader, and that ID_ECOMMERCE is bound to the shop id.